When a long-running utility operation reports progress and the user switches to another utility run tab, the progress bar and status text start showing on the newly selected run rather than the one actually doing the work. Progress should stay with the run that started it, just as cancellation already does, so every tab shows its own state.

In StartInterfaceProgress I call ResetCancel on SelectedUtilityRun and take its CancellationToken once. But the Progress<ProgressUpdate> callback reads SelectedUtilityRun again every time it fires, writing ProgressValue and ProgressStatus to whatever run is selected at that moment. After a tab switch, updates land on the wrong run, and the original run's progress stops partway. The doc comment even describes this as the behaviour. Cancellation is bound to the starting run, but progress is not.

The fix is to capture SelectedUtilityRun in a local right after the reset and have the closure write to that local. I could have stored a reference on the result object, but a captured local is the smallest change. The RaisePropertyChanged for IsAnalyzing stays as is. I will rewrite the summary comment to match. A test should start progress on one run, change the selection, report an update, and check that only the first run's ProgressValue and ProgressStatus change.